The challan receipt page for "other" receipts is split between its code-behind class, NewChallanReceiptOther, and the page class ASP.NET generates from the markup, which inherits from it. The markup side needs to reuse the code-behind's routines that build the item code and name pickers, the item search controls and the grid columns. Today those routines are hidden from the inheriting page, so the page cannot use them. It should be able to, so the page builds and works, and both sides keep one shared way of constructing these controls instead of drifting copies.

Right now the code-behind holds a set of private builder methods. CreateCheckListPanel and CreatePopupExtender build a check-list panel and the popup that shows it. CreateItemCodeUpdatePanel and CreateItemNameUpdatePanel create updItemCdInv and upItemNmInv. CreateItemSearchButton, CreateSearchHeaderList and CreateSearchFilter build btnItemInvSearch, ddlInvSearchHdr and the filtered-textbox extenders. AddItemCodeSearch and AddItemNameSearch add txtInvSrchCode and txtInvSrchName to a container. CreateSerialNoField, CreateSelectField, CreateLedgerField and CreateDepartmentField return grid template columns, and AddItemHeaderLabels adds the bound item-header labels. Because they are private, only NewChallanReceiptOther itself can call them.

The generated class financemod_newchallanreceiptother_aspx derives from NewChallanReceiptOther. Its control-building code for the update panels and pickers calls base-class helpers such as BuildPickerControls, AddPicker and BuildCaption, and it assigns base-class fields like ddlStoreInv, ddlLedgerInv and ddl_batch1. The item-code and item-name picker regions and the item search area need the same kind of access. A derived class cannot reach private members, so these builders have to be visible to it.

I will make each of these methods protected. That is the narrowest level that lets the derived page call them. It also matches how ASP.NET expects markup-facing members to look, because the page class sees protected members of its base. Public would expose page internals for no reason. Internal is probably no use here, because the markup-side page is likely compiled separately from the code-behind. The other option the code suggests is copying the construction logic into the markup class. I am rejecting that because several of these methods assign page fields, such as updItemCdInv, btnItemInvSearch, ddlInvSearchHdr, txtInvSrchCode and txtInvSrchName. Duplicates would either have to assign the same fields or quietly drift from them.

The signatures and bodies stay as they are, so only who can call the methods changes. There are some edge cases. The methods that store into fields depend on those fields being reachable and consistent, so I still need to check that the fields are declared where the derived class can use them. Calling the same builder twice would overwrite a field and produce a duplicate control ID in one naming container. Whatever calls these must call each one once per page build. The event handlers wired inside, such as the search button's click, must also remain visible to the page. Some neighbouring helpers stay as they are for now, including CreateTemplateField, CreateBoundLabel and the extender builder just above CreateSearchFilter. I need to check whether the derived class calls any of them directly. If it does, they need the same treatment.

Beyond this file, I need to check that every base-class member the generated page references has at least protected access. That includes BuildPickerControls, AddPicker, BuildCaption, the handler methods like ddlStoreInv_Indexchange, ddlLedgerInv_Indexchange and btn_exitstud_Click, and the control fields. Otherwise the page still will not compile.

A test should pin down several things. The page should compile and load. The item code and item name popups should render with their panels and extenders attached to the right targets, with IDs such as updItemCdInv and upItemNmInv present exactly once. The search header list and filters should be present on the rendered page. The grid should carry the S.No, Select, Ledger and Department columns. A postback from the store list or the search button should still reach its handler.